When a report page has a report title and a page header, page one should print the title first and the page header after it, whatever order the bands appear in the layout. A data band whose source table has no rows should print nothing. Today page one does not come out in that shape, and empty-data reports look wrong.

The test layout puts the PageHeaderBand before the ReportTitleBand in the XML and binds a DataBand to an empty "calls" table. The expected prepared output is a single page whose rows read "Calls" and then "Number". That means the title must print first on page one, the header comes after it, and the data band adds no rows at all, not even one with an unresolved "[calls.Number]" expression. The prepare step probably either emits bands in document order or runs a data band once when its source is empty. I still need to check the band ordering in the engine and how DataBand iterates its rows.

I want to fix the ordering by band role rather than by layout position: the title first on page one, then the page header. That is better than asking users to reorder their XML. The data band should iterate over the registered rows, so zero rows gives zero output. The test pins three things: there is exactly one page, the title comes before the header, and the empty data band prints nothing.